The MenuPanel partial class is hard to read in several places. Locals are declared as zero and then set on the next line, and some names say nothing about what they hold. In the card display routine, the two pieces of the card code are called TmpOmpas1 and TmpOmpas2, which is unclear. The same cleanup is going on in the other MenuPanel files. I want this file tidied to match, with clear names and direct initialisation. Every payout value, every sprite choice and all other visible behaviour must stay exactly as it is now.

Three spots in this part of MenuPanel need tidying. The first is the block that doubles a hand's pay label when bType is "1" through "6". Each branch declares angkanilaiHandBig as 0, overwrites it straight away with int.Parse of the matching label (NilaiFullHouse, NilaiFlush, NilaiStraight, NilaiAKingOf3, NilaiPair2 or NilaiAcePair), multiplies it by 2 and writes it back. The second is the matching block that halves the label, using angkanilaiHandBigSmall and integer division. The third is TampilKartuAcak. It takes the first character of Data as the suit ("c", "d", "h", "s" or "j") and the second as the rank. It then picks a sprite from club, diamond, heart, spade or joker, offset by modeBerapa, and assigns it to Kartu[0].

None of this is a bug. The zero initialiser is dead, because the value is overwritten before anything reads it. The names TmpOmpas1 and TmpOmpas2 are unclear and hide that one string is the suit and the other is the rank. I'm renaming them to tipe and angka, which match the file's Indonesian naming. I'm folding each declaration into its parse. This matches what the sibling MenuPanel files are getting: indexdata becomes deposit, EnamLima becomes totalBet, and indexbPlay2 is declared where it is first assigned.

I could go further. I could collapse the six near-identical if/else branches into a lookup from bType to label, or merge the four suit cases into one rank-to-index helper. The repetition invites it. I'm holding back on purpose, because this pass is meant to be behaviour-neutral, renames and initialisation only. Restructuring the branch order, fall-through or default handling risks subtle changes that are harder to review. A structural cleanup can come later on its own.

The edge cases that must survive unchanged are these. If bType matches none of "1" to "6", nothing is doubled or halved. Halving uses integer division, so an odd value loses its remainder. int.Parse on a label that isn't numeric still throws, just as before. In TampilKartuAcak, A maps to offset 1, J to 10, Q to 11 and K to 12. Any other rank character still goes through Int32.Parse and throws if it isn't a digit. For jokers, B picks index modeBerapa × 2 and R picks the next one. Any other second character leaves the sprite alone. An unrecognised suit also leaves it alone.

One thing has to change alongside the renames. I'm writing Int32.Parse instead of System.Int32.Parse, so this file needs a using System directive. Another MenuPanel file already has one, but usings are per file. I need to check that this file's header has it too, or add it, or it won't compile. Across the other files, the unused UnityEngine.SceneManagement using is being dropped, and System.Convert is shortened to Convert in the same way.

A test should pin down that the observable results don't move. For each bType from "1" to "6", doubling should turn a known label value into twice that value, and halving an odd value should give the floored half. For TampilKartuAcak, a sample from each suit, including A, J, Q, K and a digit, should select the same sprite index for a couple of modeBerapa values. "jB" and "jR" should map to modeBerapa × 2 and the next index. A code outside those cases should leave Kartu[0] unchanged.